Some local variables in the query class carry meaningless names, such as `item2` in the loop that binds user filter parameters and `text2` for the processed WHERE clause in the update routine. These names make the code hard to read and maintain. The locals should be given descriptive names, with behaviour left exactly as it is.

The command setup binds two sets of parameters. The first `foreach` over the ordinary parameters uses `item`, and the second, over `userFilterParameters`, uses `item2`. Both loops do the same thing: they add an `OleDbParameter` built from `Name` and `Value`. The two loop variables are in sibling scopes, so the second one can also be called `item` without a conflict. That makes the pair read alike. In the update method, `text2` holds `WhereCommand` after every backtick has been replaced with the database's separator character. It is appended after the SET list once the trailing comma is trimmed. Calling it `whereText` says what it is, while `text` stays as the statement being built.

This is a rename only. Parameter order, the separator substitution and the generated SQL do not change. Other files get similar renames in the same spirit, so nothing else here needs changing. Existing tests of query execution and UPDATE generation should still pass. A test worth keeping would check that user filter parameters are still bound after the regular ones, and that the UPDATE text still ends with the converted WHERE clause.